A comment that explains why a message string is joined with "+" across two lines sits above c6, which is a single literal with no "+" at all. Meanwhile c16, which really is split with "+", has no explanation. The note should describe the string it sits on.

The comment about "+" joining two literals at compile time, with the split only serving line length, sits directly above c6. But c6 is the single-literal question about creating a new project and adding the file to it. The only string in this stretch that actually uses "+" is c16, the "Before you can perform this operation..." prompt, which is broken mid-word into "cr" and "eate it now?". So a reader of c6 hunts for a concatenation that isn't there, and a reader of c16 may wonder whether that odd split is meaningful.

The fix is to move the comment so it sits immediately above c16, leaving its wording unchanged, since it describes c16 accurately. I am not rewriting c16 as one literal, because the comment says the split exists for line length. Nothing else changes, and there is no behaviour to test. A reviewer only needs to check that every comment describes the declaration directly below it.